The unit converter view does not work on the mobile build. The view has no model wired to it, and none of its x:Bind values are evaluated. Its named parts do not exist for the code-behind to reach, including the value displays, the unit lists, the loading rings and the currency notices. Picking a category and two units and then typing should show the converted value. The negate button should hide where a value cannot be negative. The currency notices should follow the rates as they load. Converting units is a core feature, and the device tests need to drive it.

The code-behind of UnitConverter already expects a generated half. It calls InitializeComponent, Bindings.Update and VisualStateManager, and it touches OfflineRunBeforeLink, OfflineRunLink, OfflineRunAfterLink and CurrencyLoadingProgressRingWUX. It builds item templates such as UnitNameTemplate and CarouselItemsPanelTemplate. Model now reads the DataContext instead of being a bare getter. That half has to supply the names, the Bindings object and the x:Bind getters, or none of this compiles or runs.

Some elements are the targets of visual-state setters: the gutters, the row and column definitions, the value displays, Units1 and Units2, ConverterNegateButton, NumberPad and the currency blocks. I give each of these an ElementNameSubject and make the property read and write through it. That way a setter that refers to the element by name resolves once the element is created. Elements that nothing refers to by name, such as RowTopNav, the root grid, the value containers, the refresh controls and the visual states and groups, stay plain fields.

The elements that carry x:Bind expressions are held as numbered components. A small Bindings class walks them, running BindingHelper.ApplyXBind for Update and UpdateResourceBindings for UpdateResources. OnDataContextChanged calls Bindings.Update after swapping the PropertyChanged handler, so every binding is evaluated again whenever the view model changes. I could rebuild each binding by hand, but re-applying the component list stays in step with however the markup binds.

Each getter reports whether it could produce a value. Most read the view model through one helper. When Model is null, that helper yields no value and returns false, so the binding keeps its fallback and does not get a null. Getters for LayoutDirection and FlowDirectionHorizontalAlignment read the control itself and always succeed. The negate visibility reads through CurrentCategory with a null check, because the category can be missing while the model is still filling in. The two loading-ring loads are a deliberate choice: this platform has no WinUI 2 ring, so the WinUI 2 ring's load is false and the Windows ring's load is true. Both report a value only once Bindings exists. That matches the code-behind, which drives only CurrencyLoadingProgressRingWUX.

The item templates for the unit lists build from the templates the code-behind defines, so the selected unit, the list entries and the items panel come from one place. The ComboBox template's parts get their own name scope and subjects, because its CommonStates and DropDownStates set BackgroundElement, SelectedContentPresenter and DropDownGlyph. The markup's object initialisers also need a small apply-and-return extension, so settings can be chained onto a new object.

Tests should drive the view through the device. After picking Length with Kilometer and Mile and typing 5, the other value should show the converted figure. Tapping the second value should make it the one being typed into. Temperature should convert by offset and flip sign through ConverterNegateButton. Negate should be hidden in categories whose values cannot be negative, which checks the CurrentCategory getter. Since the device holds a single window and settings store, these tests must not run in parallel.